The download statistics class labels its four counts as "not started", "scheduled" and their multi-download versions, but what Main actually passes is items still waiting versus items whose download has finished and moved into the store's queue items. The misleading names make the statistics window hard to reason about and to test. The names and documentation should describe what is really counted, with no change to what the window shows.

As I read Main.GetDownloadStatistics, it takes four counts from the list in the order the statistics window shows them. An item counts as finished when it sits in the store's QueueItems, where Main puts it once its download ends (AddDownloadItem). Every other item in the list is still waiting. The class's fields notStarted and scheduled suggest a different split, one between queued and never-touched, which the code does not make. So I am renaming the fields and constructor parameters to waiting, finished, waitingMulti and finishedMulti. I am also writing the finished/waiting rule into the class summary so the next reader doesn't have to trace it through Main.

I keep the constructor's parameter order, so Main's positional call still lines up, though I will check that call site. I also keep the getters GetTotalFiles, GetTotalSize, GetUploadedSize and GetRemainedSize as they are. Their names are unclear as well, but the window and other callers probably depend on them, and renaming them is a broader change than fixing the misleading field names. Each getter still returns the same slot as before, so nothing shown on screen changes. A test should download an item until it completes, then open Statistics from the menu and check that it moved from the waiting count to the finished count.